Paging through cached results gives the wrong page when the total number of matches is no larger than the page size. For example, with three matches, skipping one and asking for up to five returns all three instead of the last two. Every combination of offset and page size should return the correct slice, so that online-user lists page properly.

The cache helper takes the matching IDs in indexIDs and picks one of two loops depending on whether `indexIDs.Count > query.MaxResults`. The first loop indexes from `query.FirstResult`. The second indexes `indexIDs[i - query.FirstResult]`, which treats the list as already paged and starting at zero. So whenever the total fits in one page but `FirstResult` is non-zero, the offset is ignored. The count-based switch does not really tell whether the list is already paged. I will use one loop that always treats indexIDs as the full ordered list: start at `FirstResult`, stop at the end of the list or after `MaxResults` items. Callers probably all pass the full list, but I still need to check that. The value stored in dbIDs stays the position within the page, so later database fills land in the right slot. If the offset is past the end, the result is simply empty.

The provider that reads from memory has the same two-branch loop. It also depends on recordCount, which is only set when `ReadRecordCount` is true, so it should loop over `drs.Length` instead. Its order clause also has to emit ASC or DESC explicitly. Tests should cover two cases. The first is three records with offset 1 and page size 5, which should return the second and third most recent. The second is page size 1 in ascending order, which should return the single middle record and still report a count of 3.